When someone other than the creator updates a record, the updater's user-type lookup can come back as an empty list instead of null. The code then skips the creator/user verification that should run when no matching config exists. An empty result should be treated the same as null, here and in the other models that share this check.

Right now, when `UpdatedBy` differs from `old.CreatedBy`, the code queries `DTO.Config` for the updater's user type. It only runs the `DTO.UserData` check on the creator when `UserTypes` is null. `DTO.Config` probably returns an empty list, not null, when nothing matches. If so, the branch meant for "updater has no qualifying type" never runs, and the flow goes past the active/not-deleted check on the creator's user record.

I'd rather fix the condition at each call site than make `DTO.Config` return null on empty. Other callers may already depend on getting a list back. Null should stay handled, so the check becomes null-or-empty. Many sibling models use the same pattern, some inverted as `!= null` before an early return. Each needs the matching `Count > 0` or `Count == 0` form, and any other callers still need a look. A test should pin down three cases: an empty config result leads into the user-data verification, a non-empty result skips it, and a null result behaves as it does today.